When a script's "type" command names a field index that doesn't exist, it silently does nothing, so script errors go unnoticed. A line should be printed saying there is no such field. Screen dumps should also end with a newline so later output doesn't run into them.

The script runner's "type" case calls EngineLoop.Type with the parsed index and the optional text, then sets busyFrame to frame + 1. It ignores any outcome, so a wrong index just vanishes. I'll have EngineLoop.Type return a bool saying whether the field was found. The runner then prints "no field:" followed by the raw word when it gets false. Echoing words[1] rather than the parsed int keeps the message exactly what the script author wrote. busyFrame still advances either way, so timing doesn't change. An exception would have been the other option, but it would abort the whole script, and a printed line fits how the runner already reports to the console.

The "screen" case uses Console.Write, so the next output lands on the same line as the last screen row. Switching to WriteLine fixes that. EngineLoop.Type's signature and its callers elsewhere need updating. Tests should cover a valid index (no message) and an out-of-range index (message printed). A separate test should check that screen output ends with a line break.